A field bound to a running sum, such as the full net price or the gross total, only gets a value once something recalculates. Until then it holds no value, and neither does the GAEB element behind it. So a document written before any recalculation, for example a reduced offer export, can lack its totals even though the sum is already known. A field that binds to one of these sums should receive the current value as soon as it binds, not only on the next change.

Right now CallOnChangeFull and CallOnChangeTotalGros are public delegate fields that default to empty lambdas. The recalculation path calls CallOnChangeFull with full.NetSum, and the VAT update path calls CallOnChangeTotalGros with TotalGros. A subscriber that attaches after those calls sees nothing until the next recalculation. The field it drives stays empty in the meantime, and so does the GAEB element it writes to. The reduced X84 export probably hits this: its BoQInfo Totals Total has nothing to carry unless a recalculation happens after binding.

I can turn these two into events with custom add and remove accessors. They would be backed by private delegates _callOnChangeFull and _callOnChangeTotalGros. The add accessor combines the handler and then invokes it once with the current value: TreePriceFullAsDecimal for the full sum and TotalGros for the gross total. Internal call sites would invoke the private delegates. The other option is to have each binding site read the value and push it itself. That repeats the same step in every caller and is easy to forget, so putting it in the subscription closes the gap in one place. The other callbacks stay as plain delegate fields, because the issue is only about these two sums.

Edge cases: the immediate call runs inside add, so TreePriceFullAsDecimal and TotalGros must be safe to read at subscription time, including before the first calculation, and I should check that. Turning fields into events means outside code can no longer assign them with = or call them directly, so every external use needs a look and has to become +=. A handler also gets the current value once extra when it subscribes, which should be harmless for idempotent setters. A test should pin down that the reduced X84 built from tender.x83 and offer.x84 carries 3162.50 as its BoQInfo Totals Total.